The Maritime remote control only works in one fixed folder, C:\testomaritime. The remote start and stop trigger files (start.txt, stop.txt) are looked for there, and the ActualValues.txt output is written there. Installations that need another drive or location, for example a shared folder the external controller can reach, cannot use the feature without creating that exact path. The folder should be configurable per installation through a setting named Maritime.RemotePath. When the setting is absent, the behaviour should stay as it is now, so existing setups keep working unchanged.

Right now OnTimerRemote builds startFile and stopFile from hard-coded strings under C:\testomaritime. OnNewActualValues creates that same directory and opens a StreamWriter on C:\testomaritime\ActualValues.txt. The folder appears in four places as literals, and nothing in the configuration can change it. Every other Maritime option is already read in the config-loading method through config.getValue with a default. Examples are ModbusPath, DisplayZoom and AutoStart, and that method is where a new key belongs.

I plan to read one value there: m_strRemotePath = config.getValue("Maritime.RemotePath", "C:\\testomaritime"). The default keeps today's behaviour when the key is missing. Then I replace all four literals with that field, using Path.Combine for the three file paths. I keep it as a plain field on the module rather than adding it to m_configObbera350Maritime. The remote folder is only used inside this class, by the timer and the actual-values handler. It does not need to travel with the rest of the configuration object, though I should probably check whether that object is saved or shown in a settings dialog. If it is, a user might expect to edit the new value there too. Path.Combine also handles a configured value that has or lacks a trailing backslash, which string concatenation would not.

Edge cases come from timing and content. The field has to be set before m_timerRemote ticks or any actual values arrive. Otherwise Path.Combine gets null and throws, so I need to confirm that config loading runs before the timer starts. An empty setting would make the files relative to the working directory, and CreateDirectory("") throws. That call is already wrapped in a catch-all, so nothing crashes there, but the files would silently end up somewhere unexpected. A test should pin down three things. With no key set, start.txt, stop.txt and ActualValues.txt still resolve to C:\testomaritime. With a custom path, all three use it. A trailing backslash produces the same paths as no trailing backslash.